The canvas scaler's position-adjustment code is cluttered with throwaway locals (temp, temp1 through temp19) that are assigned in chained expressions and never read again. They make the logic that rescales a child's anchoredPosition and offsets it by the top and bottom margins hard to follow, and they add noise for anyone maintaining the script. I want this code to read as plain copy-modify-assign operations on anchoredPosition, with exactly the same scaling and offset results as today. Other UI scripts with the same clutter should get the same cleanup.

Right now each child RectTransform is handled in two places. First anchoredPosition is scaled by wmult on x and hmult on y, and localScale is multiplied the same way. Later the top and bottom offsets are applied. In one branch, elements with positive y get topVar added and elements with negative y get bottomVar added. In the MatchHeight branch, topVar is added to positive x and bottomVar to negative x. Every step is written as a chain like `float y = temp4 = ...`, or `childWithRect.anchoredPosition = temp7 = firstv`. The tempN variables are only ever written, never read, so they do nothing. They just make a simple pattern look complicated.

The real logic is the usual Unity idiom. anchoredPosition is a Vector2 property, so you can't change one of its components in place. You copy it into a local, change the component, and assign it back. I'll keep that idiom, the local names (FirstVector, set, firstv, x, y), and the order of operations, and delete only the dead temporaries. Collapsing each block into one `new Vector2(...)` assignment would be tidier. But in the scaling block and the MatchHeight block, the second read of anchoredPosition comes after the first write-back. Keeping separate reads and writes makes it obvious that the behaviour matches the current code, with nothing hidden in a refactor. The two sequential `if` checks on y also stay as they are. A positive y that gets topVar added is still checked again against `< 0` afterwards. If topVar is negative enough to push it below zero, bottomVar gets added too. I'm not changing that here.

Edge cases are few because this is a pure refactor. A chained assignment returns the same value it stores. So `a = temp = expr` and `a = expr` leave `a` holding the same value, and the same value reaches the anchoredPosition setter either way. The property getter and setter run the same number of times, in the same order, so any side effects on layout stay the same. Zero values still match neither branch of the y checks. In MatchHeight they still get zero added, which is a no-op.

The same cleanup belongs in the other scripts that use this pattern. GuiTextUp_Down sets guiText.pixelOffset.y the same way inside its animation loops, and I'll strip its temp chains the same way. AkLevelScroll has a smaller version: an `int position2 = nearTargetX` local that only feeds a new Vector3. Passing nearTargetX directly gives the same result, because the int converts to float the same way in both cases.

For tests, I'd pin down the resulting anchoredPosition and localScale of a few children with positive, negative and zero coordinates. I'd run that under each scale mode, with known wmult, hmult, topVar and bottomVar, and compare against values computed by the current code. For the text animation, the final pixelOffset.y should equal the last loop value times h_multi. For the scroller, the clamped x should equal nearTargetX.